A map source's information can only be read today, so there is no way to give a source settings such as where fetched tiles are cached locally and how. Users need to build a source-information object, configure it (for example with a local cache path and mode), and assign it to a map source so the source uses those settings.

Right now MapSource exposes SourceInformation as a getter only. It sits in a second partial block of MapSource at the end of the file, and its doc describes it as read-only information (title, data type, extent) coming from the engine. The getter wraps the native "SourceInformation" child of the source in a new MapSourceInfo each time it is read. Alongside this, MapSourceInfo gains a public constructor and a setLocalCache method. Without a setter, though, a configured info object cannot reach the source.

I am adding a setter that copies the given object's native state into the source's existing "SourceInformation" child through InterMAPhics.Native.Copy. I am not repointing the child, because the source owns that child and the getter already wraps it. Copying keeps that ownership as it is. It probably also means later edits to the caller's object do not reach the source unless it is assigned again. Both accessors call GC.KeepAlive(this) after touching the native object. Since the property now reads and writes, I am moving it into the main MapSource block, dropping the separate trailing block, and updating the doc to describe the setting. A test should build a MapSourceInfo, call setLocalCache, assign it to a source, and check that reading SourceInformation back reflects the cache path and mode.